A few names in the data viewer form's code are misleading, and that slows down anyone reading it. One six-element field is named as if it holds point indices, but it actually keeps the highest running-average value plotted for each channel. The time-format string used for the max/min time labels has a misspelled name. Some one-use temporary variables add clutter. I want these names to say what the code actually does and the small clutter removed, with no change to behaviour. Charts, labels, saved graph settings and file loading must work exactly as they do now.

The form has a private array, highestPointIndices, created as new float[6]. Its only job is in the supersampling branch: each time a point is plotted, the loop runs over the array and replaces an entry whenever runningAverage[i] is larger. So it holds values, the highest plotted running average per channel, and never an index. Its neighbour highestRecorded, which starts as NaN, tracks something separate. A name that suggests indices next to a name that suggests values invites the wrong reading of both. I will call it highestPlottedValues. That says it holds values, and "plotted" keeps it apart from highestRecorded. The field is private, so every reference should be inside this class. The loop bound, the comparison and the assignment must change together. Nothing about its initialisation or update rule changes.

In the update routine, the local dateTimeSstring holds "HH:mm:ss.fff". The name has a doubled letter, and it is a time-only pattern, not a date-time one. I will rename it timeFormat and update all four ToString calls that build the timeLabels text, in both the force branch (i < 3) and the torque branch. The format text itself stays exactly the same, so the labels keep their look.

There are two one-use temporaries to inline. When the graph settings dialog closes, the result of graphSettings.toStringCollection() goes into `converted` and is then assigned to Settings.Default.GraphSettings. After that, Save() and Dispose() run. I will assign it directly. That code sits outside the OK branch and the comment says so, so settings still get persisted on cancel too, and I leave that where it is. In the open-file handler, `filename` only passes ofd.FileName to getChartDataFromFile. I will pass it straight through and keep the stopStreamAndLog call before it. That order matters, as the comment explains, because live samples must not mix into the loaded log.

I am renaming rather than restructuring, for example merging the two "highest" arrays. Whether highestPlottedValues is read anywhere beyond the update loop still needs a quick search of the class before I decide anything larger. A pure rename keeps the change reviewable and behaviour-neutral. To check it, the project must compile with no leftover references to the old names. A quick manual run should confirm that streaming still updates the max/min and time labels in the same format. Closing the settings dialog with OK and with Cancel should both still save settings, and loading a log file should still stop an active stream first.